The configuration and license test class builds its own temporary SQLite database. It creates a temp folder, sets up the database options, runs the initializer, builds the connection factory, and in Dispose clears the connection pools and deletes the folder. The credential test also goes through the whole configuration service just to get a company id. This repeats setup that the shared test database helper already provides, so the class can drift from the other tests. The class should use the common helper for database setup, cleanup, company creation and temp file paths, and its tests should still check the same behavior.

Right now `ConfigurationAndLicenseTests` handles its own database lifetime. It has a `_tmp` directory from `Directory.CreateTempSubdirectory("cfg-license-")` and builds `DatabaseOptions` for the Microsoft.Data.Sqlite provider with foreign keys on. It calls `DatabaseInitializer.EnsureCreated` and keeps a `DbConnectionFactory` in `_factory`. In `Dispose` it calls `SqliteConnection.ClearAllPools()` before `Directory.Delete(_tmp, true)`. The same `_tmp` folder also holds `licencia.json`, which the license service options and the `WriteCache` helper point at. Because of this, the class needs `ConciliacionCfdiSAT.Data.Connections` and `Microsoft.Data.Sqlite` only for setup and cleanup.

The project already has a `TestDatabase` helper that owns this pattern. I'll swap all of it for a single `_db` field and have `Dispose` forward to `_db.Dispose()`. As far as I know, the helper exposes `Factory`, `CreateCompany()` and `PathFor(name)`. I still need to check that its `Dispose` clears the SQLite pools before it deletes the directory. If it doesn't, file handles could block deletion, and this class would quietly lose that step. I also want to confirm that its connection string enables foreign keys the way the old local options did.

In the credential test, the company id currently comes from a full `ConfigurationService.SaveAsync` call with a `Company(...)` and `Config(...)` pair. That test is about credentials, not about saving configuration, so I'll use `_db.CreateCompany()`. I need to check that the helper inserts a valid `EmpresaFiscal` row that the credential repository can reference. I'll keep `SaveAndActivateCompanies_KeepsOneActiveAndUpdatesSameRfc` on the real `ConfigurationService`, since the service itself is what it tests. The `Company` and `Config` helpers therefore stay. Every repository constructor that took `_factory` now takes `_db.Factory`. That covers `EmpresaFiscalRepository`, `ConfiguracionSistemaRepository`, `CredencialSatRepository` and `TipoIncidenciaRepository`.

For the license file, I'll replace both `Path.Combine(_tmp, "licencia.json")` uses with `_db.PathFor("licencia.json")`. Both must resolve to the same path. The license service options and `WriteCache` have to agree, or the cache-based tests would read a file that was never written. Putting the file in the helper's per-instance folder also keeps it isolated between tests, as before. The `FreePort` helper and the local HTTP endpoints are not affected. The `System.Text.Json` and `System.Net.Sockets` usings stay because the tests still use them.

Nothing about the tests' behavior should change. A successful run of the whole class is the check that the helper gives the same schema, foreign key behavior and cleanup as before. In particular, saving a second company still keeps only one active, and the incidence type seeding stays idempotent. The credential test should still save, read back the active credential and update it, now against a company the helper created. After the run, no temp directories should be left behind.